In the person add dialog, the department and position lists have no way to open their editors, and when no custom fields are defined there is no way to define one. The buttons and link need to reach the presenter so users can manage these without leaving the dialog.

This view is the add-person form. It derives from the plain edit view and exposes its EventsHandler. The base view is gaining a "Manage" button next to the department list and another next to the position list. It is also gaining a link that appears in place of the custom field boxes when none are defined. The base only raises three protected virtual methods, OnShowDepartmentEditViewCommand, OnShowPositionEditViewCommand and OnCreateCustomFieldDefinitionCommand, and their bodies are empty. It has no typed handler, so without overrides the clicks do nothing here.

I override the three methods and forward each to the matching EventsHandler method. I use the null-conditional so a click before the handler is set does nothing. The edit view gets the same overrides. The handler interface probably needs these three members, and the presenters need to implement them. A test should click each control and check that the matching handler method is called once. It should also check that the link shows only when the definitions list is null or empty.